The mouse-gesture settings form saves and loads six direction rows (Right, Left, Up, Down, RightDown, DownRight) through variables named row, row2 to row6. The numbers do not match between the two methods: in saving, row3 is Down and row5 is RightDown, while in loading, row3 is Up and row5 is DownRight. That makes it easy to pair a row with the wrong combo boxes when editing either side. The save code also calls ToString on combo box text that is already a string. I want both methods to read clearly, with identical behaviour.

Both methods follow the same pattern. Each one picks a direction row with m_dtMouseGesture.Select on MouseGestureType and takes element [0]. The save side then writes FunType from the direction combo's SelectedValue and writes KeyName1 and KeyName2 from the two key combos' Text. The load side does the reverse: it assigns FunType back into SelectedValue and the key names into Text. The locals are numbered in the order each method visits the directions, and the two methods use different orders. In save, Down comes before Up and RightDown before DownRight. In load, Up comes before Down and DownRight before RightDown. So row3 through row6 mean different directions depending on which method you are in. Nothing is broken yet, but anyone editing one direction across both methods has to re-check every line.

I will name each local after its direction: rightRow, leftRow, upRow, downRow, rightDownRow and downRightRow. Each name then says which MouseGestureType it holds, and the same name means the same row in both methods. I considered reordering one method so the numbers line up. That would still leave opaque names, and it would move code around for no gain. I also considered folding the six blocks into a loop over direction names with a lookup for the controls. That changes the structure more than a readability fix needs, and the combos are separate fields, so a loop would need its own mapping table. Descriptive names are the smallest change that removes the confusion.

In the save method, the KeyName1 and KeyName2 assignments call Text.ToString(). Text is already a string, so I will drop the extra call. SelectedValue.ToString() stays as it is, because SelectedValue is an object and the comment there says FunType stores the key value in the format Load reads back. On the load side the ToString calls on DataRow fields also stay, since the indexer returns object. The existing comments still hold: a missing direction row makes [0] throw, and all six lookups happen before Remind.Instance.writeXMLDs, so a failure leaves the file untouched. The order of Select calls and writes within each method stays the same.

One edge case is a combo whose Text could be null. Calling ToString on null would throw, while assigning it directly would not. For a WinForms ComboBox, Text probably never returns null, so I expect no visible difference. I will still check whether any of these key combos is a custom control. A null SelectedValue still throws in the same place as before.

The same cleanup applies elsewhere in the project. The trigger-corner save drops Text.ToString() for its KeyName fields and fixes a comment that pointed at a hard-coded line number. Other forms drop ToString on two array elements that are already strings, a stray double semicolon, an unused Remind instance, an unused isCheck flag and an unused NewRow. They also rename a misspelled local to information. None of these should change behaviour, and I will keep each one to a rename or a removal of dead code.

A test should pin down a round trip for all six directions. Set distinct FunType, KeyName1 and KeyName2 values per direction, save, reload, and check that each direction's combos show its own values and not a neighbour's. The Up/Down and RightDown/DownRight pairs matter most, since those are where the old numbering diverged. A second test should remove one direction row and confirm that saving throws before the file is written.